The FTP helper leaks resources. Each call that lists a remote directory, uploads a file or downloads a file opens an FtpWebResponse, a reader, a local FileStream or a request stream, and on most paths never disposes of them. This matters most when an exception is thrown partway through. Over repeated operations this can leave FTP connections tied up and keep local files locked until garbage collection happens to run. Every one of these objects should be released reliably when its operation finishes, whether it succeeds or fails, and the return values and behaviour should otherwise stay the same.

Today both directory-listing methods build a request with ListDirectoryDetails and call GetResponse. They take the response stream and wrap it in a StreamReader, then hold all three as plain locals. The upload method opens the local file with file.OpenRead and gets the request stream. It closes fileBytes explicitly (and probably streamSending too) before reading the server's final reply through a second GetResponse, whose response it never disposes. The download method opens the FTP response and creates a local FileStream with FileMode.Create without disposing either of them. Any Close calls that do exist sit on the normal path, so an exception skips them. An undisposed FtpWebResponse can keep the underlying connection busy, and an undisposed FileStream keeps the local file open.

I'll use C# using declarations on the response, reader, file stream and request stream. They tie disposal to the end of the enclosing scope without adding nesting or reindenting the bodies, and they cover the exception path too, which the existing manual Close calls don't. The streams returned by GetResponseStream I leave as plain locals. Disposing the response or the StreamReader already closes them, so wrapping them as well adds nothing. In the upload method any explicit Close on streamSending must stay before the final GetResponse, because the server's reply only arrives once the data stream is closed. The later dispose then just repeats a harmless close. The same holds for the Close on fileBytes. This syntax needs C# 8 or later, so I need to check the project's language version.

A test should confirm that listing, upload and download still return the same results and status text. It should also confirm that a downloaded or uploaded local file can be opened or deleted straight after the call, including when the transfer throws.